The Excel mapping classes in the XmlToDataSet project refer to the MapForce runtime types through a `Dalnezo` namespace: `Dalnezo.TraceProvider`, `Dalnezo.Mapforce.IMFNode`, `Dalnezo.Types.QName`, `Dalnezo.Functions.Core`, `Dalnezo.CoreTypes` and `Dalnezo.Mapforce.MFEnumerator`. The runtime library the project builds against puts these types under `Altova`, so the mapping code probably does not compile. Every mapping class should resolve these types from the `Altova` namespace. The mappings must behave exactly as they do now, with the same element names, namespace URIs, conversions and enumeration order.

Each mapping class is a partial class that derives from `Dalnezo.TraceProvider`. Its nested `seqNN_seq_` and `seqNN_join` enumerables store `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName` fields, and they take the same types in their constructors. Elsewhere, the enumerators implement `Dalnezo.Mapforce.IMFEnumerator` and call `Dalnezo.Functions.Core` (`FilterElements`, `CreateQName`, `First`, `Exists`) and `Dalnezo.CoreTypes` for the number and string conversions. This file also opens with `using Dalnezo.Mapforce;`. The runtime assembly supplies these types under `Altova.*`, so the `Dalnezo` root probably resolves to nothing, and that one wrong name is enough to break the build.

One fix the code itself suggests is a namespace alias, `using Dalnezo = Altova;`, placed at the top of each file. That would leave the long qualified names alone. I don't want that. The alias would have to be repeated in every file that holds a part of these classes, it would hide which library is really in use, and anyone reading a `Dalnezo.` prefix later would look for a namespace that does not exist. Writing a forwarding namespace with wrapper types would be worse, because `IMFNode` and `IMFEnumerator` are interfaces the runtime hands back and expects back. The plain answer is to replace the root `Dalnezo` with `Altova` everywhere it qualifies a type, and in the `using` directive.

The partial classes make this an all-or-nothing change. `MappingMapToExcel_file_4`, `_5`, `_6` and `_4S` are each split over several files, and every part names its base class. If one part says `Altova.TraceProvider` and another still says `Dalnezo.TraceProvider`, the compiler reports conflicting base classes for the same type. So every part of every mapping class has to move at once. That includes the TraceProvider-only part of `MappingMapToExcel_file_4` and the nested partial `Enumerator` classes that implement `IMFEnumerator`. Afterwards I'll search the whole project for any leftover `Dalnezo` token.

I must touch only namespace qualifiers. The string arguments to `CreateQName` stay as they are: element names such as "ScheduleBFLA", "ProfitFrmRaceHorse", "IncomeOfCurrYrAftCYLABFLA" and "ITR5", and the incometaxindiaefiling namespace URIs. The conversion chain in `MappingMapToExcel_file_4` also stays as it is. It parses a decimal, truncates it to an integer, goes through `DecimalToULong` and back to a double. There is a comment there about how negative figures behave in `DecimalToULong`. That behaviour is outside this rename and should come out the same after it. The nested classes keep their constructors, field order and deferred enumeration. Only the type names change.

The risky spots are the very long lines: the `seq47_join` constructor with dozens of `IMFNode` parameters, and the nested `First(FilterElements(...))` expressions with their casts to `IMFNode`. A bulk replace there could easily clip a parenthesis or miss one occurrence of the prefix. I'll check that each rewritten line differs from the old one only in the prefix. The `Dispose` calls on `MFEnumerator` inside `MoveNext` and `Dispose` need the same treatment.

For testing, the first check is that the project builds cleanly against the Altova runtime with no unresolved namespace and no partial-class base conflict. After that, a regression test should run each mapping on a known ITR input and compare the DataSet or Excel output with a saved baseline. It should cover the race-horse filter in `_5`, which relies on `Exists`, and the BFLA income cell in `_4`, which relies on the conversion chain. That would show the rename changed no behaviour.